In the PPDB_DAL maker methods, the SQL connection is only closed after a command runs successfully. When the command throws, whether it is wrapped as a PPDB_DAL_SQL_Exception or PPDB_DAL_UNKNOWN_SQL_Exception or comes unwrapped from the reader path, the method leaves before it reaches connection.Close(). Each failed call can therefore leave a connection open and tie up a pooled connection. The connection should be closed on every exit path in these methods, success or failure. The exceptions callers see today must stay the same: the same types, the same messages, and the reader path still unwrapped.

In these maker methods, a connection is opened, parameters are set, and then either ExecuteReader runs (when table is not null) or ExecuteNonQuery runs inside a try. That try catches SqlException and rethrows it as PPDB_DAL_SQL_Exception, and rethrows any other exception as PPDB_DAL_UNKNOWN_SQL_Exception. The only connection.Close() comes after that block. Any throw skips it: both of the rethrows, and anything escaping the unwrapped ExecuteReader call. The result is a connection leaked on every failure.

The least disruptive fix is to give the existing try/catch a finally that closes the connection. In the method where the reader branch sits outside the try, I'll wrap the whole if/else in an outer try with its own finally. I won't move ExecuteReader into the inner try, because that would start wrapping reader errors, and the comment says those are deliberately left unwrapped. I'm also not switching to a using block. That would touch how the connection is created in each method and widen the change. Close() on a SqlConnection that is already closed does no harm, so I'll keep the trailing connection.Close() for now. It runs a second time on the success path and does nothing.

One thing to watch is that ExecuteReader's return value is discarded and the reader is never disposed. Closing the connection in the finally still releases it. I should check whether other methods in this file use the same pattern and need the same treatment. I've covered the three I'm touching.

A test should force a SqlException through each path and confirm three things: the same wrapped exception type and message come out, the reader-path exception still propagates unwrapped, and afterwards the connection state is Closed. A success-path test should confirm that the double close does not throw.